On the volleyball pre-scoresheet validation form, signing in by fingerprint does not really work. A recognised finger only puts a user name into one of the two login boxes: which box depends on which stored finger matched, not on who is signing. No password is filled and validation never starts. A user who enrolled both index fingers is only recognised by the first. Capture error messages are raised from the background thread, and the fingerprint image code breaks in a 64-bit process. Coach and then captain should be able to validate with two finger scans, with no typing.

Today IdentifyThread runs on a background thread and loops on fpReader.Capture. When Comparison.Identify finds a match in fmdListPrint1, it marshals a write of that user id into txtLogin. A match in fmdListPrint2 writes into txtLoginCap instead. Those two lists are built per stored finger: DSCDIGITALDEDO1 goes to list 1 and DSCDIGITALDEDO2 to list 2. So the box that gets filled depends on whether the left or right finger matched, not on whether the person is the coach or the captain. Nothing fills txtSenha or txtSenhaCap and nothing triggers validation, so the operator still has to type.

There are two more defects on the same path. The loader uses ElseIf, so a user with both fingers enrolled only ever contributes DSCDIGITALDEDO1, and their second finger is silently unmatched. And every MessageBox.Show inside the thread is called directly from a non-UI thread. That is probably why dialogs appear detached from the form or behave oddly. I'll wrap each in BeginInvoke(Sub() ...), following the pattern the thread already uses for Me.Close(). The sibling frmValidarPreSumula gets the same treatment.

For the matching itself, I'll route both lists' hits to a single UI-thread handler, DigitalIdentificada, instead of keeping the list-to-box mapping. The handler fills the first empty slot: coach first, then captain. It only fills the captain slot if the login differs from the one already in txtLogin, so scanning the coach's finger twice doesn't make the coach both signatories. For the password, I'll do what frmAcesso's offline fingerprint login does. I look the user up through csUsuario.GetDetail, filter by NOMACESSO, and decrypt DSCSENHA with GALRANIA.Security. If no record is found, the password stays empty and the normal validation will reject it. Once txtLoginCap is non-empty, I call btnValidar_Click(Nothing, Nothing), so the existing validation logic runs unchanged rather than being duplicated. I still need to check that btnValidar_Click doesn't depend on sender or e.

Some edge cases. The handler runs via BeginInvoke while the thread sleeps for one second, so the control reads are on the UI thread. Once both boxes are filled, any further recognised scan will call btnValidar_Click again, because the final check only looks at txtLoginCap. That is acceptable if validation closes or resets the form, but it's worth confirming. GetDetail(String.Empty) loads every user just to find one. That's fine for the sizes involved, but it happens on every match.

Separately, CreateBitmap builds each row pointer with data.Scan0.ToInt32(). In a 64-bit process that can throw an overflow. Switching to ToInt64() works for both bitnesses, and frmInsereDigital has the identical line, so it gets the same fix. The loader's ElseIf becomes an End If followed by an independent If, so both fingers are registered.

For testing, I want these cases. A user with both fingers enrolled must be identified by either one. The first match must always land in the coach fields, whichever finger list matched. Scanning the same finger twice must leave the captain fields empty. A second, different user must fill the captain fields and start validation exactly once. And capture messages must still appear correctly from the thread. CreateBitmap should also be exercised in an x64 build to confirm the image renders without an overflow.